The list of additional currency names in ConstData is a shared public array, so any caller can overwrite its entries and quietly change which currencies the game reads from the server. It should become read-only, while GsController keeps picking up those currencies from player balances and virtual good costs.

GsController reads ConstData.ADDITIONAL_CURRENCIES in two places. It does so when loading the account's balances from response.Currencies, and when building a shopInventoryItem from virtualGood.CurrencyCosts. Both times it assigns the constant straight to a local string[] and loops over it, checking ContainsKey for each name. That direct assignment only compiles while the constant is a string[]. Once the constant becomes a read-only collection, probably a list or an IReadOnlyList, both spots break.

I'll call ToArray() at both sites rather than retype the locals. That keeps the loop bodies and the surrounding currency handling exactly as they are. The copy is tiny, though the second site takes it once per virtual good. If ToArray here comes from LINQ rather than from the collection itself, the file needs to import System.Linq, and I still need to check that. Any other code that indexes or assigns the constant should be looked at too. A test should confirm that every additional currency in a server response still lands in the balances and in tokens prices, and that names missing from the response are skipped.